The start scene has nothing that builds its contents from code, so the game does not come up unless that scene already holds the globals object, the UI root with its anchor and background, the GUI listener and the login screen. Building these from code would let the game boot to login.

Right now nothing builds the start scene. The Globals singleton sets Instance in its Awake and creates every manager there, and ServiceSelectUI reaches the login screen through Globals.Instance.GUIListener.loginUI. So the game needs a Globals object, a GUIListener hooked into it, and a login UI in place before anything else runs. I plan one MonoBehaviour whose Awake builds these in order. Adding the Globals component first runs its Awake at once, so Globals.Instance is valid right after. Then I make "UI Root" with "Anchor" and "MainBackground" children, keeping those names because other code probably looks them up by name. Then I add GUIListener, assign MainBackground, store the listener on Globals and call CreateLoginUI.

Building in code, not relying on objects saved in the scene, keeps the boot order explicit. One edge case needs a look: GUIListener's Awake runs before MainBackground is assigned, so it must not use that field there. I also need to confirm that CreateLoginUI exists on Globals. A test should check that after this Awake, Globals.Instance and its GUIListener are set, both named children sit under "UI Root", and the login UI exists.